When results are shown as the "Folder hierarchy", the disk space window treats it like a grouped view. It offers "Show in captured folder" and refuses branch rescans with "Group the results by folders". It does not name the single location at the top. The folder tree should behave like the plain folder view.

Every place in the window currently decides "is this a grouped view?" by comparing tree.GroupingDimension with AnalysisGroupingDimension.None. There are several such places: ResultScopeName, the rescan refusal reason, the visibility of the show-hierarchy button, the "Current captured members" detail, and the "Show in captured folder" button in the focus menu. The folder hierarchy dimension is not None, so it falls into the grouped branch, even though it projects the same namespace as None. I route all of these checks through one rule, AnalysisGroupingRules.UsesNamespaceProjection, so that both dimensions count as folder views. I don't add a second equality test at each site.

In the rescan refusal, the grouping is nullable. A null must still be refused, so I pattern-match it to a non-null value before calling the rule. The menu passes None when there is no tree, which keeps that button off.

A test should select "Folder hierarchy", find the single location's "100.0 %" row visible, and check that no visible "Show in captured folder" button exists.